The static class that holds the weight-display colour constants is called `Globals2`. The name says nothing about what the class contains, so callers are unclear. The class should carry a name that describes its purpose, and every reference should follow. The display's own default colour also duplicates a literal instead of using the shared constant.

Today the weight display control sets `mainColor` from a hard-coded `Color.FromArgb(0, 124, 176)`. It sets `parameterColor` and `BorderColor` from `Globals2.Blau100` and `Globals2.COL_GREY5`. The class's summary already calls these "Colour constants of the weight displays", so renaming it to `DisplayColors` makes the name match that. The literal for `mainColor` is the same value as `Blau100`, so I'll point it at the constant. That removes the duplicate and changes no colour. The comment notes that these field initial values are replaced by the constructor arguments anyway.

A rename with no compatibility alias means every `Globals2` reference has to move at once. That covers the forms that construct `WeightDisplay` with `Blau100`/`COL_GREY5`, plus this control's own fields. Anything I miss will fail to compile, so the build is the main check. Keeping a forwarding `Globals2` would only prolong the unclear name. A test could assert that `DisplayColors.Blau100` is still (0,124,176) and `COL_GREY5` is still (242,242,242), so nothing on screen changes.